When an export of a query result to a text file fails partway, the file stays held open. The user can then neither retry the export to the same file nor open or delete it until the application exits. A failed export should release the file.

The Export(fileName, sql) method loads a DataSet and then creates a StreamWriter on fileName. The writer overwrites the file and uses the default ANSI encoding. Rows and columns are then written inside a try block. The writer is a local declared inside that try. If anything throws after it is opened, such as a bad cell value or a disk error, the catch block only shows the message and returns false. The writer is never closed, so the OS handle stays open until finalization, and a retry on the same path probably fails with a sharing error.

I'll move the declaration above the try and initialize it to null, so the catch can see it. In the catch, I close it when it is non-null, before showing the message. A null check is needed because the exception may come from ExecuteDataSet, before the writer exists.

A using block or finally would be tidier. I'm keeping to the existing try/catch shape and touching only the error path, since the success path presumably closes the writer already, though that still needs a check.

Related changes elsewhere close leaked OleDbDataReaders and undo partial imports in the same spirit. A test should force a failure mid-export and then check that the file can be opened or written again.